Local variables across the Unity scripts have vague names such as `temp`, `t`, `p`, `obj`, `m` and `s`, which makes the code hard to read and maintain. In SelectSubMesh, the freshly spawned sub-mesh piece should get a name that says what it is. This is a readability cleanup, so behaviour must stay exactly as it is.

SelectSubMesh does several things when an icon is picked. It destroys any pending creatingObj. It then instantiates the subMesh prefab at (0,10000,0) and copies this icon's mesh and material onto the copy. It adds a MeshCollider set as a trigger and hands the copy's SubMesh component, with meshIndex set, to creatingObjsManage. The instance is called `temp`, which says nothing about it. I'm renaming it `newObj` to match the same rename in SelectItem's spawn method, so the two parallel spawn paths read alike.

This is a rename and nothing else. Every use of `temp` becomes `newObj`, and the statements, their order and the trigger comment stay the same. The only risk is a missed reference, and the compiler would catch that as an unknown identifier. No new test is needed. A quick manual check of picking a sub-mesh icon should confirm the piece still spawns as a trigger with the right mesh, material and meshIndex.